The hamster weapon's damage split is broken because the shared count of hamsters being dragged drifts. A hamster that leaves on its own, without ever being held, still takes one off the count. A held hamster that gets destroyed, for example when it is replaced by a newer one, never gives its count back. The damage code also writes its clamped value into the shared count. The count should always equal the number of hamsters actually held, so the damage split stays right. Separately, a walking hamster slows down horizontally whenever it has vertical speed, and it should not.

`hamstersDragged` is a static int shared by every hamster, and `multMult` in the attack path is computed from it: 1 for one hamster, 0.55 for two, about 0.433 for three. Right now `DraggingObjectHandler` adds one whenever it is called with true and subtracts one whenever it is called with false, with no check of whether this hamster was counted. So a call with false for a hamster that was never held, probably what happens when its lifetime ends and it jumps off, pulls the count down. A held hamster that is destroyed gets no release call, so its increment is never undone. On top of that, the attack code clamps `hamstersDragged` itself to 1..3. That overwrites the shared value: a count pushed to zero or below gets reset to 1, and a count of 4 gets cut to 3.

My fix is to make each hamster's contribution depend on its own held state. `canAttack` already marks a hamster that is being dragged. I increment only when `canAttack` is still false and decrement only when it is true. I still need to confirm that the handler sets `canAttack` true and false in its two branches after the counter line, because the guard relies on that order. An `OnDestroy` that decrements when `canAttack` is true covers the replaced-while-held case. After a normal release `canAttack` is false, so a later destroy cannot subtract a second time. For the damage code, I clamp a local copy instead of the static. That keeps the divide-by-zero protection without changing the shared count. I prefer this to keeping the in-place clamp as a repair step, because the clamp would hide drift rather than prevent it.

The walk cap has a similar mistake. It sets x to `vel.normalized.x * maxWalkSpeed`, so any vertical component shrinks the horizontal limit. The comment gives the example that vel (3, 4, 0) yields 0.3 instead of 0.5. Using `Mathf.Sign(vel.x) * maxWalkSpeed` keeps the direction, caps at exactly the limit, and leaves y and z alone. The `Mathf.Abs(vel.x) > maxWalkSpeed` check stays as it is.

Edge cases: a drag-begin that fires twice while already held must not double-count, and the `!canAttack` guard handles that. The doc comment on the counter should state that it is counted once per hamster being dragged. Whatever destroys the oldest live hamster goes through Unity destruction, so `OnDestroy` runs.

Tests should record the count before a scenario and check it comes back to that value. One scenario places a hamster and lets it expire without touching it. Another holds a hamster with one finger, places more with a second finger until the held one is removed, then releases the first finger. In both, the static count must end where it started. It would also help to check that the horizontal speed cap no longer depends on vertical speed.